On a Torvono account, editing the contact list does nothing today. Adding, removing, renaming or moving a contact, adding, removing or renaming a group, changing a contact's phones, and opening a contact's info page all fail silently. Nothing reaches the server and the user gets no error. Replies the server already sends are also dropped: add-contact acknowledgements, profile answers, microblog status and the web-session reply. Contacts' microblog text from the list is never read. These actions should behave as they do on the other protocols, because users expect to manage their list and see profiles from this client.

Right now every contact-list override in this class is an empty body, and the comment above them says so: AddContact, RemoveContact, Rename, MoveToGroup, AddGroup, RemoveGroup, RenameGroup, SetContactPhone and RequestContactInfo all return without doing anything. The packet switch handles MESSAGE_ACK and AUTHORIZE_ACK. It has no case for ADD_CONTACT_ACK, ANKETA_INFO, USER_BLOG_STATUS or GET_MPOP_SESSION_ACK, so those replies fall through unhandled. When a contact is parsed from the list, Phones is the last field read. Whatever follows it, which should be the microblog entry, is skipped.

The wire formats are now written down next to the search and profile members. There, WP_REQUEST, ADD_CONTACT and MODIFY_CONTACT get sending helpers, along with a ContactFlags reader and ContactFlagRemoved and ContactFlagGroup. The editing overrides here can sit on top of those helpers. MODIFY_CONTACT carries the whole state of the entry: flags, group, id, name and phones. So each edit resends everything and changes only one part. Remove ORs in ContactFlagRemoved. Rename swaps the name. MoveToGroup swaps in the target group's Id. SetContactPhone swaps the phones. Groups use the same packets with ContactFlagGroup, an empty id and the group name. AddGroup goes through ADD_CONTACT with group 0. AddContact takes the group's Id, or 0 when the group passed in is not a torvonoGroup, so a null group cannot crash it. RequestContactInfo becomes GetInfoOperation(id). The search id it returns is dropped here, and the tag is unused. I need to check that callers of RequestContactInfo do not expect the tag to come back.

I don't update the local contact tree myself, for example by removing the contact before the server has agreed. According to the format notes, the server sends CONTACT_LIST2 again after a MODIFY. Rebuilding from that list keeps the client and server consistent, even when the server refuses the change. Applying the edit locally first would mean rolling it back on a non-zero ack status, which is extra state for no real gain.

On the receiving side, ADD_CONTACT_ACK, ANKETA_INFO and USER_BLOG_STATUS go to handlers that match them against the pending sequence numbers. GET_MPOP_SESSION_ACK is small enough to handle inline. It reads the status and the session, then passes the session to OnUserInfo only when the status equals the Success value, and null otherwise. That way a refusal looks to the page the same as having no connection. In the contact-list parse, I read the microblog right after Phones. This only works if CONTACT_LIST2 really carries that field in that position for every contact. If it doesn't, every field after it goes out of step, so I should check this against the server's contact mask. The ANKETA_INFO handler also has to cope with answers whose seq nobody is waiting for.

Tests should pin down several things. The byte layout of ADD_CONTACT and MODIFY_CONTACT for each edit needs checking. RemoveContact must keep the contact's existing flags and only add the removal bit. Group operations must set the group flag. AddContact with a null or non-Torvono group must send 0. GET_MPOP_SESSION_ACK must give the session on success and null for any other status. A CONTACT_LIST2 with a microblog entry must parse into Microblog and still place each contact in the right group.